When I turn on the digital brochure option, pick email or SMS in the popup, and then turn the brochure toggle off again, the email or SMS choice stays recorded. The customer would still get a brochure they declined. Switching the toggle off should cancel both choices.

Today DigitalBrochureToggle only acts when the toggle goes on. If neither email_send_digital_brochure nor sms_send_digital_brochure is set, it opens the BrochureOptionsPopUp segue, and the popup records the choice. Nothing happens when isON is false, so a choice made earlier survives the toggle being switched off. ViewWillAppear restores the toggle from those flags, so the stale flag probably also turns the toggle back on the next time the panel appears.

The fix is an else branch for !isON that clears both flags on customerInfo. I clear both, not only the one that was chosen, because the toggle stands for the whole brochure request. Turning it on still never sets a flag directly; that stays the popup's job. The comment needs to say that switching off clears both. The test should pick email in the popup, check that the flag is true, toggle off, and check that email_send_digital_brochure is false.